The single-login first-run setup does not reliably put the user name typed for a connection (FIN, for example) on the trading provider that the program actually creates for it. Provider start-up and the setup screens identify providers by fixed numbers. Those numbers can disagree with the ids the providers really carry, which are 100 plus their Exchange. Credentials entered at first run should reach the matching provider.

During start-up, the framework checks ProviderManager.Providers for the literal keys 101, 102 and 104 before it builds the Telnedor MetaStock, Equity and Binary providers. The MetaStock provider is set up for SYVIRIX and the Equity provider for ALMELIO. A trading provider's Id is 100 plus its Exchange, so these literals are only correct if the enum values happen to line up. The Binary case is clearly off: the provider stores BINARY as SYVIRIX, so its real id is the same as MetaStock's, and a check against 104 can never describe it. I will compute every key as 100 + (int)Exchange.X, which ties the check to the rule instead of to a number copied by hand.

One consequence is that the Binary block is skipped once a MetaStock provider is registered, because the two share one id. That is better than trying to add a second provider under the same key, which probably clashes in AddProvider. I still need to confirm how AddProvider treats a duplicate key. ProviderIDs and the step keys in frmSingleConnectSetup also have to follow the same rule. A test should type a FIN user at first run, call ProviderManager.Init, and check that the provider with id 100 + ALMELIO carries that user name.